The character info screen has a soul stone set switch (the changeSoulStoneSpr sprite), but nothing checks that it works. Touching it should bring up the character's other, initially empty soul stone set. Touching it again should bring back the first set with its worn stone, and the server should be told about the switch. Without a test, a broken switch on this screen could ship unnoticed.

The scene setup is being extended so that touching changeSoulStoneSpr calls ClickChangeSoulStone on info, not on its setCharacterInfo panel, and touching changeItemSpr calls ClickChangeEquipment. Both sprites get an atlas holding icon_slot1 and icon_slot2 so they can show the set number. The equipment switch gets its own test in the character info tests. The soul stone switch still needs a test here, written in the style of the existing soul stone tests, which use OpenStones, click slots and popups, and wait with RunUntil.

The test should first give the first set a stone. It opens the stones view, clicks the first SoulStoneSlot, waits for the desc popup's equipBtn_, and equips, so socket1 shows iconTexture_. A touch on the switch should then bring the character's soulstoneSlotNo to 2. It should also send an updatecharsoulstoneslot request with the player's sid and the character's csn. In the second set, socket1 should show emptyObj_. A second touch should return soulstoneSlotNo to 1, and GetEpuipedSoulStoneItem(0) should again hold ssn 21, which I expect the fixture stone to have; I need to confirm that against the fixture data. socket1 should also show its icon again. Checking both the data and the socket's visible state catches a data switch that never refreshes the UI. Ending with an empty exceptions list catches errors in the refresh path.